In the survey-loading code for notifications and reservations, the loop variable over ListEncuesta is called `list`, but it holds one survey row, not a list. This misleads readers. Give it a name that says it is a single element, with no change in behaviour.

The loop walks ListEncuesta and calls each element `list`, then reads `list.Titulo`, `list.Idrespuesta` and `list.Respuesta`. Each element is one survey row: it sets Titulo, with the last row winning, and adds one PickerCustom whose Key comes from int.Parse of Idrespuesta. The name `list` suggests a collection and sits next to ListEncuesta and ListaPicker, so it is easy to misread. I'll rename it to `item`, which is the usual name for one element in a foreach.

This is a pure rename, so the logic stays as it is. The int.Parse throw on a non-numeric Idrespuesta, which falls into the catch and skips OnPropertyChanged, is not touched here, and the existing comments still describe it. The same loop sits in the MisReservas view model and gets the same rename, so the two stay consistent. Other copies probably exist and still need a look. No new test is needed. Existing behaviour for titles and picker entries should come out identical.